The on-screen control stick does not work in the built scene. Its ball sits at the origin of its panel, not in the bottom-left corner. The screen-edge anchors that UI panels link to are all stacked at the centre. Nothing turns a finger on the stick into a move command for the player's own character. A player therefore cannot walk their character with the touch stick. The stick should sit near the bottom-left corner, panels should line up with their screen edges, and dragging in the lower-left quarter should move the local player the way the finger lies from the stick's centre.

Right now the scene builder creates each eUILinkPType anchor under MainPanel or SubPanel, named "Anchor_" plus the suffix, and adds it to m_LinkUIPosition. It never gives the anchor a position, so every anchor sits at zero. The ControlStickBall setup tags the ball and sets m_MaxClickDistance and m_RenderMaxDistance, but it never places the stick and never binds any finger input to it. The UI camera is also created as a plain Camera. It needs to become orthographic with orthographicSize set to half the screen height, so that one UI unit equals one pixel and the camera's centre is the screen's centre.

Once that camera mapping holds, I can place each anchor the way UIAnchor would, by reading its name. A suffix ending in "Left" or "Right" gives ±Screen.width/2 on x. A name containing "Bottom" or "Top" gives ±Screen.height/2 on y, and anything else stays at 0. I'd rather do this than add a UIAnchor component to each anchor, because a fixed position is easier to reason about in a generated scene. The catch is that it uses Screen size at build time, so a later resize won't move the anchors. The stick's root is then placed 160 pixels in from the bottom-left anchor on both axes.

For input, I add a FingerObject to the stick. It is of type Stick, sends the MoveDirection message, and has m_BindingControlStick set. Its single condition is an Area check from the start finger over Rect(0, 0, 0.5, 0.5), scaled and measured from the finger, which covers the lower-left quarter. That range matches the 0.5 click distance the stick already uses. I still need to check how FingerObject reads ScaledArea and whether y grows upward in that rectangle.

Another change is needed as well. CharacterCtrl currently gives a movement step only to NPCs and to characters that are not IsMe(), so my own character would ignore the direction. That condition has to include every OBJECT_TYPE_CHAR. A test should check three things: the anchor positions for each Left/Right/Top/Bottom name, the stick sitting at (160, 160) under its anchor, and a touch in the lower-left quarter actually moving the local player while a touch elsewhere does not.